Several descriptor factory methods in the localization code build a value into a single-use local variable and then return it on the next line. The extra locals add noise and, in one case, a misleading name (specificNeutralCulture). The code should simply return the values directly, with unchanged behaviour.

Right now the method that builds a descriptor from a language gets a CultureInfo from LocalizationHelper.GetCultureInfo, creates a LanguageDescriptor with CultureName and NativeName, stores it in descriptor and returns it. The specific-culture method picks either GetCultureInfo or CreateSpecificCulture depending on IsSpecific, calls GetDescriptor with the resulting Name, stores that in specificNeutralCulture and returns it. That name is confusing, because the value describes a specific culture, not a neutral one. A similar method elsewhere does the same thing through a local called result. I will return the expressions directly and leave the comments about default values and empty CultureName in place.

This is purely a cleanup. Evaluation order and the returned objects do not change, so behaviour stays the same. I am not restructuring the IsSpecific ternary or merging the methods, because that would go beyond a readability fix. The existing tests should still pass unchanged. They should check that specific and neutral inputs map to the expected CultureName and NativeName, and, in the other file, that an unknown name still gives an empty CultureName.